When a session variable is cleared by setting it to Nothing, reading it back through the proxy with a caller-supplied default does not return that default. Callers should get their default for any variable that is missing, and the variable's value when it is set.

The proxy's variable read bumps _activeCallCount and returns _ps.Variable(name) directly. A variable that has been set to Nothing probably comes back from _ps.Variable as Nothing, so the DefaultValue the caller passed in is ignored. The exception path also returns Nothing, but that path is a separate concern and I am leaving it as it is. The fix is to coalesce the result: If(_ps.Variable(name), DefaultValue). Doing the fallback at this one point covers every caller through the proxy. Doing it instead at each call site, or in the part that builds the response, would duplicate the logic.

The test has to pin down both states. It sets "gone" to "here" and reads it back with a default of "none", expecting "here", which shows a present value still wins. It then sets "gone" to Nothing and reads again. That read should still return HttpStatusCode.OK with the value "none", so a missing variable is not reported as an error.